When a new action dispatch fails before the action ever runs, the failure skips the normal outcome handling. This happens when OIDC token generation fails, or when the properties needed for dispatch cannot be built. The dispatcher only records a final result and state. Early failures should go through the same outcome processing as every other completed execution, so downstream handling and cancellation stay consistent.

Right now two paths in `NewActionDispatcherExecution` end the execution directly through `GetFinalResultAndSetState`. One is the `OidcTokenGenerationFailedServiceBusEvent` case in the message switch, which builds a failed `ExecutionOutcome` from a general error carrying the event's error message. The other is where `propertiesUsedInDispatchActionOutcome.ExecutionOutcome.HasError` is true. Both compute the final result and set state synchronously. They bypass `ProcessExecutionOutcome`, which is async and takes `executionCancellation`. I expect that is the shared path for finishing an execution, so whatever extra work it does on failures probably never happens for these two early failures.

The fix is to swap both calls for `await ProcessExecutionOutcome(...)`, passing the same outcome plus `executionCancellation`, rather than adding ad hoc steps to each branch. The OIDC branch keeps its `IgnoreIfNotOfInterest(...) ??` guard, so events for other action executions are still ignored. I need to confirm both enclosing methods are already async and have `executionCancellation` in scope. Tests should check that an OIDC failure event for the matching `ActionExecutionId`, and a property-building error, both produce the same final failed result and side effects as any other failed outcome. They should also check that a non-matching event is still ignored.